On SQL Server, a generated script that widens or retypes a column fails when the column's name contains a blank, such as "PIER NO". The table and owner in the ALTER TABLE statement are quoted, but the column name in ALTER COLUMN goes out bare, so SQL Server reads only the first word and rejects the statement. Any schema with such a column cannot have it resized through the generated scripts. Widening a column whose name contains a blank should work like any other column, and the existing end-to-end test of the generated SQL Server script should prove it.

In the SQL Server generator, the DataTypeOrSize branch of the alter-column handling writes the drop-default statement first. It then writes "ALTER TABLE", passing the owner and the table through Escape, and then writes "ALTER COLUMN" followed by alterColumn.Column.Name exactly as given. A comment there even says the column name is not escaped, unlike the table. For ordinary names like NAME this works, which is why the existing end-to-end test does not catch it. A name with a blank turns into ALTER COLUMN PIER NO VARCHAR(...), and SQL Server treats NO as the start of the type, so the statement fails.

The fix is to send the column name through the same Escape the table and owner already use, and to update the comment to match. I prefer this to adding a separate quoting path for columns, or quoting only names that need it. Escape is already the generator's convention for identifiers in this statement, so reusing it keeps the output consistent. It also covers other awkward names, such as reserved words, without special cases. Names that need no quoting still work when quoted, so current scripts keep their meaning. The drop-default and add-default text around this statement is built elsewhere. I still need to check that it handles the column name the same way, since a default constraint on a column with a blank would otherwise fail in those statements.

I only change the DataTypeOrSize case. Other AlterColumnChangeMethods branches and other platforms probably have the same pattern, and I should look at them. The test I am extending covers SQL Server data type and size changes only.

For the test, I extend the existing scenario in the end-to-end script test. The STOP table gets a nullable "PIER NO" varchar(10) column with an empty default, and the statement list gets one more entry at the end: an SQLAlterTable that widens "PIER NO" to varchar(20). Creating the table already has to handle the blank, so the only new behaviour exercised is the alter. The column is nullable and the inserts do not name it, so existing rows stay valid. Putting the alter last keeps the order of the earlier steps, and the comment describing that order gets a matching phrase.

The assertion checks sys.columns for Tour.STOP and the column named 'PIER NO', expecting max_length 40. That is the byte length SQL Server reports for the widened column, following the same arithmetic the existing NAME check uses, where 60 characters shows up as 120. This pins down two things: the generated statement ran against the real database, and it changed the intended column rather than failing or resolving the name some other way. The existing checks on the renamed index, the widened NAME column with its 'Quay' default, and the logged CHECK CONSTRAINT text stay as they are, so any regression in the earlier steps would still show up.